On the MFP authentication prohibition setting screen, changing the operation level does not mark it as edited. The flag gets a raw 0 instead of the edited state. The device write then probably treats the setting as unchanged, so the user's edit may never reach the device.

In MfpAuthProhibitionSetting, the GUI values are copied into DeviceData's OperationLevel and then compared against the DeviceDataB02 copy through SettingValueEquals. When nothing differs, EditFlag is restored from DeviceDataB02, so undoing an edit clears it. When something differs, EditFlag is set to the literal 0. The comment above says any difference "sets EditFlag to 0", as if 0 meant edited. In CEnumDefine.EEditFlag, 0 probably maps to something like None or unchanged rather than an edited state. The write path probably sends only entries whose flag says they changed, so a real change gets skipped.

I'll set the flag to CEnumDefine.EEditFlag.Add, the named edited state, instead of a bare number. That removes the guesswork about what 0 means. I'll also reword the comment. The restore branch stays as it is. Other screens that assign raw flag numbers still need a look. A test should change the operation level on this screen, write the device, and reload it to confirm the new value is stored. A second check should confirm that reverting the change brings back the DeviceDataB02 flag.